Traffic records from the Syrilin server are supposed to match even when the device IP is left out, as the comment in the constructor says, for example "UNIC=5","12","08:30:00","01/02/2020","ED","2". Right now such records are not recognised at all, so their traffic is lost. Records with or without the IP, and with or without the marked flag, should all parse.

In sSyrilinTrafficFormat, the optional device-IP group holds the comma, the opening quote and the digits, but not the closing quote. That closing quote comes after the group and is required. So after the TrafficMode field the pattern always needs one more quote character. A record that ends right after TrafficMode, or goes straight on to ,"marked", has no such quote and never matches. The TrafficMode field has no other position where it could line up, so the whole record is skipped. Records that do carry an IP happen to work, because there the IP's own closing quote fills that slot. That is probably why nobody noticed.

The fix is to move the closing quote inside the optional IP group, the same way the IsMarked group already wraps both of its quotes. Each optional field then stands on its own. I would not make the stray quote optional as well, because that would accept malformed input. Tests should cover four cases. The example record with no IP must match. A record with an IP must capture DeviceIP. A record with an IP and a marked flag must capture both. A record with no IP but with "unmarked" must capture IsMarked.